Callers that want a screen point's world position at depth zero have to spell out the zero every time. For the overloads that use the main camera, leaving the depth out should mean zero. Existing calls should keep working unchanged.

In this helper class, ScreenPointToWorldPosition(screenPoint, depth) and NormalizedScreenPointToWorldPosition(screenPoint, depth) both require a depth. The first converts to a normalized point and calls the second. The second forwards to the three-argument overload with MainCameraControls.instance.camera. Much of the new interaction code works in a flat 2D town where depth zero is the usual case. An example is the Interaction class, which hit-tests colliders and passes 0f explicitly, though with a specific camera. So I give depth a default of 0 on the two overloads that use the main camera.

I could add separate one-argument overloads instead, but a default parameter is simpler and adds no methods. The overloads that take a camera keep a required depth. A default there would clash with the camera argument's position. With a default, a call like NormalizedScreenPointToWorldPosition(point) can only bind to the two-argument overload, because the camera overload still needs both depth and camera, so I expect no ambiguity. A test should check that omitting the depth gives the same result as passing 0.